The comments on the settings fields are misleading. `timeout` says its value is in seconds, and `emailporto` says it is an SMTP port number, but neither is true. Anyone reading the code or editing smeconfig.xml by hand could enter wrong values, so the comments should describe what the fields really hold.

In this settings class, `timeout` defaults to 100000 and its comment says "in seconds". That would be more than a day. The field next to it, `tcptimeout`, is 2000 and labelled milliseconds. So `timeout` is almost certainly milliseconds too, probably passed straight to a web request timeout; I still need to check where it is used. `emailporto` is described as an SMTP port number, but it actually holds an `EmailPorto` value that picks how mail is sent. Someone might type 25 or 587 into the config, and that number would not mean what they expect.

I am only fixing the comments. The class comment says the defaults matter for values read from existing smeconfig.xml files. Renaming the fields, changing their types or changing the defaults could break loading of saved configs, so I leave those alone. Behaviour does not change, so no test is needed beyond confirming the build. This fits with the wider tidy-up I am doing elsewhere, such as replacing the hard-coded version number with `Utilities.Version`.